The plug-in's /rdef command covers corpses, the day/night window and buying by quantity, but there is no extra hotkey bar. Players want slots they can fill with a carried item or a known spell, press by number or by name, and bind to keys. The words needed are /rdef use, set, clear, slots, spell, bind, unbind and settings, plus a settings window for editing slots. Slots and key bindings should persist between sessions, and a press should wait rather than fire while the game or the bot is still busy.

Today the plug-in class builds its helpers in the constructor, registers the quantity window, the /rdef command, a per-frame handler and the chat hook. On unload it removes its windows. Each frame it may reset the quantity logic, always ticks it, and then flushes the reply queue. The command handler switches on DefVerb and covers Buy and Help among others, but nothing about slots. The parser and the other new parts (session, editor, slot use, the host world adapter, the UI wrapper) are ready, so this class only needs to wire them in.

The session owns the slot data and writes slots.json in the plug-in's folder, so I give it host.PluginFolder("LordeMex"). I keep all the set, clear, spell and bind logic there, not spread across the command switch, because the settings editor changes the same data and has to save and report in the same way. The class then holds three fields: the session, a SlotEditor over it, and a SlotUse built on a HostDefWorld and the same session. SpellTable looks up spells through a static Host. I set it in the constructor before anything can resolve a spell, and I null it on unload so that no stale host stays behind.

The session binds every saved key when it is created, so unload must undo that. I loop over _session.Data.Keys and call UnbindKey for each one, and I remove the settings window next to the other windows. Removing it is probably harmless even if it was never opened, as with the other windows, but I should confirm that RemoveWindow accepts an unknown title. SlotUse's busy gate judges from what it has observed, so Observe has to run every frame, and I call it in OnFrame before the flush. Otherwise the gate only sees a state when a key is pressed.

In the command switch, Use has two forms. If the parsed text is non-empty I look up by name, which matches a slot label first and otherwise the carried item. If not, I use the slot number. SlotUse returns an ok flag, so that case calls Say(ok, text). The session methods return only a message, so Set, Clear, Slots, Spell, Bind and Unbind go through Ok even when the message explains a failure, such as a missing slot or an unknown spell. Settings uses what is probably the existing Toggle helper with the window title, and it answers "Settings shown." or "Settings hidden."

The settings window sets its first-use position and size, then draws a tab bar with a Hotkeys tab that holds the slot editor. The editor receives a UiWindow built from _session.IconsAvailable, which is false for now, so images only keep their space, and it receives the carried items. ImGui.End has to run whether or not Begin returned true. EndTabBar and EndTabItem run only inside their matching successful Begin calls. Getting that pairing wrong corrupts the ImGui stack, so I keep the nesting strict.

Tests should cover the following. Use with text dispatches by name, and without text it dispatches by slot. Unloading unbinds every saved key and clears SpellTable.Host. Observe runs once per frame ahead of the flush. Each new verb routes to its session method and reports the returned text. A press while the gate reports busy gives the wait message and sends nothing.